The frequency converter type exclusions in the Connect 844003 Rev3 settings pair each enum member with a hand-typed raw device value: 7 for CONCERTOR_FPG412, 10 for CONCERTOR_FPG414, 8 for SCHNEIDER_ATV600_900 and 9 for DELTA_CP2000. These numbers can drift away from the enum definitions without anyone noticing. If they drift, the combo box blocks or lets through the wrong entry, and nothing warns about it. The raw value for each excluded type should always be the enum member's own numeric value, so the not-allowed list stays correct even if the enum is renumbered.

Every conditional branch in this setup builds an EnumValueWithRawValue with two fields. EnumValue is set to a FrequencyConverterType member from DeviceValueEnumsRev3. RawValue is set to a literal integer. Each object is then added to m_list_NotAllowedValues. The FPG414 entry shows up in two branches, and the FPG414 literal 10 is repeated in both. The Schneider entry is added in the same branch that sets m_CompatibilityRequiredBackWard to true. The Delta CP2000 entry is added unconditionally before the array is taken from the list.

The weak point is that each raw number is a second, hand-kept copy of information the enum already holds. Comments in related files say this directly: the raw value must match the device encoding, "otherwise the block applies to the wrong entry." The combo helper can apparently match on either the enum value or the raw UInt16 read from the device. If the two fields disagree, the result depends on which path is taken. A renumbered or inserted enum member would silently break the exclusion.

I'll set each RawValue to the cast of the same member already assigned to EnumValue, for example (int)FrequencyConverterType.CONCERTOR_FPG412. Then the two fields cannot diverge. I considered two alternatives. One is a constructor or factory on EnumValueWithRawValue that takes only the enum. The other is a lookup table of named constants. Both would touch the shared type or add new surface, while the same literal-to-cast swap is being made across many other settings files right now. A plain cast keeps the construction pattern identical everywhere and leaves branch structure, ordering, flags and list building as they are. I'm keeping the change narrow on purpose.

One assumption needs checking before I rely on it. The cast only preserves behaviour if the enum members really have the values 7, 10, 8 and 9. If the enum's underlying values differ from what the device sends, this change would shift the exclusions instead of just tidying them. So I'll confirm the FrequencyConverterType declaration first. The cast also assumes an int-compatible underlying type. I'd like to see whether RawValue is stored as int or narrowed to UInt16 later. The earlier (ushort)7 in another file hints that the property's type is worth a look. All the enum values here are small, so truncation isn't a worry.

A test should build the settings under each branch combination. For every element of the resulting not-allowed array, it should assert that RawValue equals the integer value of EnumValue. It should also assert the concrete expected numbers for the four converter types, so that an accidental enum renumbering is caught rather than silently followed. Two further checks would help: FPG414 appears exactly once whichever branch adds it, and DELTA_CP2000 is always present.